The chart renderers no longer agree on what the chart comparison modes and size-fixation modes are called. Each renderer refers to its own set of names for the same ideas: scaling against a maximum over all objects, scaling within one object's own values, and sizes given in geographic or in layout units. Because of this the renderers are hard to read side by side, and they probably no longer build against one shared definition. I want every renderer, including this one, to use the same small, agreed set of names, with sizing and scaling behaviour left exactly as it is.

This renderer branches on two settings of each partial chart description. `cd.CompareType` selects how values are scaled. When it is `Absolute`, a global size factor is computed, or the maximum is taken over `_maxima[chartIndex]` and the negated `_minima[chartIndex]`, or, for the two-column case, over both columns' maxima. When it is `RelativeGroup`, scaling is per object: the sum path notes that every nonzero object gets the full size, the maximum becomes `maxAssets`, and the two-column path uses the object's own two values. `cd.SizeFixation` set to `Geografical` makes `MaximumChartSize` (or the computed `groesse`) go through `Map.GeoToLayout` with the current transformation before it is used.

The problem is naming and nothing else. The sibling renderers use other spellings for the same members: `Solid` and `Geographical` for geographic fixation, `LayoutUnits` for layout fixation, and `ccHighestValue`, `ccOwnMax`, `ScaleMinimumToZero`, `ScaleToValuesMinimumAndMaximum` and `PercentageOfFirst` for comparison. Those renderers are moving to one vocabulary. Comparison becomes `Global`, `InRow` and `InColumn`, and fixation becomes `Geo` and `Layout`. This file has to follow, or it will be the one place that still refers to members that are going away.

The mapping here follows the meaning of each branch. `Absolute` scales every object against an extreme taken across all objects, so it becomes `Global`. `RelativeGroup` scales within a single object's own set of values, which is a row of the data, so it becomes `InRow`. This matches the sibling renderers, where the `ccHighestValue` and `ScaleMinimumToZero` branches also become `InRow`. `Geografical` becomes `Geo`. I am not adding aliases or keeping the old members as duplicates. The configuration parser reads `compareType` and `fixation` by enum name through `XmlTools.ParseEnumAttribute`, so keeping two names for one value would carry the inconsistency into the configuration files, and it would make equality checks like these depend on which spelling a reader happened to know. One name per concept is the point of the work.

Edge cases. In this file the comparison chains test only `Global` and `InRow`. Any other value, which is presumably `InColumn` now, still reaches whatever the code after those branches does, because I am not touching that. I should confirm that this fall-through really is the intended column-wise behaviour for these chart types and not just what happened to match an old third member. The same goes for the fixation check: anything other than `Geo` keeps the size in layout units, as before. Two other things need checking. Existing saved configurations that spell the old member names in `compareType` or `fixation` may fail to parse or fall back to the defaults, depending on how `ParseEnumAttribute` handles unknown names. And the sibling file that maps `Solid` to `Geo` should be confirmed as having meant geographic fixation.

Beyond this file, everything else that uses the renamed members has to move at the same time: the enum declarations themselves, the XML loading defaults (already moving to `InColumn`, `Layout` and `Up`), the label-font fixation, and any UI or serialization code that writes these names out. A full build is the first check that nothing still refers to the old names.

Tests should fix the behaviour, not the spelling. For a fixed dataset, a `Global` chart should scale every object against the overall extreme, while an `InRow` chart should give each nonzero object the full size in the summed case. With `Geo` fixation the size should change with the map transformation through `GeoToLayout`, and with `Layout` it should not. A parsing test should confirm that the new names are accepted in the `compareType` and `fixation` attributes, and should record what happens when one of the old names is given.